The selection mask rasterizer carries its own copy of the scanline edge-crossing logic, which already lives in the geometry code. Two copies can drift apart and give masks that disagree with other fills. The selection should use the shared routine and produce identical pixels.

For each row in the clip, the loop samples at y + 0.5 and clears the crossings list. It walks every edge of every polygon and counts an edge only when the sample lies in the half-open span between its endpoint Ys, so shared vertices are not counted twice and horizontal edges never divide by zero. It records the interpolated X with a +1 or -1 direction, sorts by X, and then accumulates winding. GeometryList.GetCrossings probably does the same job, so I want one source of truth instead of a private variant.

Before I swap the inline block for that call, I need to confirm GetCrossings clears the list itself. It must use the same half-open rule and the same direction sign convention, fill the same (X, direction) tuple shape, and return the list sorted by X. The winding loop after it depends on all four. A test should compare masks pixel for pixel on polygons with shared vertices, horizontal edges, and overlapping or nested rings of both orientations.